The backing field for IncotermSelectionBarViewModel has a meaningless three-letter name, like many other property backing fields across the view models. That makes the code hard to read and search. The field should get a name that says which property it backs.

Today IncotermSelectionBarViewModel is stored in a private field called gqr. The getter returns it, and the setter compares it with Equals, assigns it and raises the property change. Nothing in the name tells a reader what it holds. The other view models follow the same pattern with fields like jvh, lpl and gpw, and those are being renamed to the underscore-prefixed property name with a Value suffix. So I am giving this one the name _incotermSelectionBarViewModelValue to match. I am not turning it into an auto-property or a shared SetProperty helper, because that would change how the equality check and the notification behave. This should be a pure rename.

The field is private, so the only references should be inside this class. Still, I need to search the file to make sure nothing else reads gqr directly, for example in constructor setup or cleanup code. Behaviour does not change: the early return on equal values and the single RaisePropertyChanged call stay as they are. A test, if I add one, should check that setting a new value raises IncotermSelectionBarViewModel once, and that setting the same instance again raises nothing.